The light-source class names its cost constant `cost__` with a double underscore. Every other field in the class uses a single trailing underscore (`dv_`, `powerdB_`, `lambda_`, `level_`, `dlambda_`). Please give the cost field a name that follows that convention so it reads consistently and is easier to search for. Behaviour must not change.

This source class keeps its parameters in private fields, each with one trailing underscore: `dv_`, `powerdB_`, `lambda_`, `level_` and `dlambda_`. The cost constant is the only exception, named `cost__` with two underscores, which looks like a typo. It has a value of 2000 and is used in two places in this file. One is the description string, where it appears after "Cost ($) = ". The other is the method that fills in the signal, where it is added to `signal.cost`. I'll rename the field to `cost_` and update both uses.

The field is private and const, so nothing outside the class can reference it. That means no other file needs to change. I'm not adding a shared cost property or moving the value elsewhere, because the aim is only the naming fix. The value, the description text and the cost accumulation stay the same. A test that builds the source and checks it still adds 2000 to `signal.cost`, and still reports "Cost ($) = 2000" in its description, would confirm that.